The test harness can only bring the game to the main menu as a brand-new player on a fresh save. Management-screen tests need more than that. They need a save that already holds progress, such as cleared stages, extra squads, items and prisoners, and they need the game started again on that save the way a player would after quitting. That way, what a screen shows comes from data read at startup.

The harness should also catch two silent failures:
- the menu opening on a layer other than the main one;
- a command hitting a disabled control.

Right now `Menu.Open` does everything in one block: it sets up a fresh data directory, resets the engine, starts the program, taps through the title, waits for the "menu" scene, sets the tutorial state to 555, saves, destroys the `MSing` singleton and reloads the MAIN scene. Its only check is that the loaded level is still named "menu". A test that changes the save afterwards has no way to quit and start over on the same directory. Reloading the scene in-process does not go through a real quit, so the prefs are never written and data is probably not read again the way a cold start reads it.

I'll move the boot sequence (reset, `Program.Start`, title tap, wait for ready) into a private `Start` and add a short settle wait before it asserts "menu". `Open` calls it once and then applies the tutorial edit. A public `Restart` issues the "quit" command and calls `Start` again. It does not touch `GAME_DATA_DIR`, so the second boot reads the same save. Before destroying the singleton I'll call `StopPatrolTouch` on its `patrolUnit`, probably so nothing from the first scene is still running when MAIN loads. After MAIN loads I'll assert that `layerController` reports `eLAYER.MAIN` as the top layer. The scene name alone cannot tell whether the menu is actually usable.

`Do` already fails on "no active object". I'll also fail on "is disabled", so a tap on a greyed-out button cannot pass unnoticed. The callers that matter are the `ManageTests` exploration, which seeds stages, squads, inventory and prisoners, saves each store and then calls `Restart`. With the new assertion, a step in `Open` or `Restart` that hits a disabled button will now fail loudly, but its navigation steps call `Program.Command` directly and are not checked.